When a device is selected, there is a short window before the "getting configuration" state shows and before the view model knows which device it is working on. Store, reboot or shutdown can hit a stale or null device then. The selected device and busy state should be in place immediately.

Right now, when the method receives a non-null dev, it posts the header fields and IsGetting = true to the main thread with BeginInvokeOnMainThread. That post runs later, not inline. _currentdev is only assigned at the very end, after all requests have been sent. The existing comment says this delay is deliberate. But StoreConfig, Reboot and Shutdown all read _currentdev, so while requests are in flight they see null or the previously selected device. IsGetting can also still be false for a moment. There are early return paths too, and on those _currentdev never gets updated at all.

I will assign _currentdev and set IsGetting synchronously at the start, before the main-thread post. I keep the final assignment and reword its comment so it no longer claims the field stays null. IsGetting is now raised from whatever thread calls this, so I need to check that its change notification is fine off the main thread. A test should check that _currentdev equals dev and IsGetting is true as soon as the call starts, including when a request fails and the method returns early.